Logging across the EvveLia mini-app view models is inconsistent. Calls use different tracer names (GUI, Gui, GuiMiniApp, IC_GUI) and several level vocabularies (CONFIG, WARN, INFO, MIN_LEVEL, Info, Fatal). Every mini-app should log under one GUI tracer with one set of level names, so log output can be filtered and compared reliably.

This view model, the OAM mini-app, logs its constructor at TracingLevel.CONFIG and logs a failed OnDispose at TracingLevel.WARN, both under KnownTracer.GUI. Sibling mini-apps use other spellings for the same kinds of events, so a constructor trace ends up at a different level depending on which mini-app wrote it. I am settling on KnownTracer.GUI with Information, Warning and Error. Here that means the constructor message moves to Information and the dispose failure moves to Warning. The message texts and arguments stay as they are. I keep Warning for this dispose catch, as the Protocols view model does, and do not raise it to Error. Unifying severities is a separate decision from renaming.

The rename has to cover every caller, including the Protocols, Advanced, Inventory, Help and card-handling view models. Any old enum member or tracer name that is left in use probably still needs a look before it can be retired. There is little behaviour to test. The main check is that the project builds with no remaining references to the old level names.